The simulation operation services write their diagnostic log messages under categories that differ from one service to the next. The gas lift response service uses LogCategories.GasLift. The optimizer uses OperationService, the DIP service uses SYSTEM, and the design service uses Execution. Anyone filtering logs to follow a run has to know each service's category, and messages of the same kind end up scattered. All of these operation-level info and error messages should be logged under one shared diagnostic category. That way they can be enabled, filtered and read together.

In the gas lift response operation, every NuLogger.Info and NuLogger.Error call passes LogCategories.GasLift. This covers the engine-service acquisition path, the terminate-on-failure branch and the "task starting" message in Run. The ContextCoreLogger.Error calls in the faulted continuation and in the result-processing catch use the same category. Sibling services use other categories for the same kinds of messages. The cause is that no convention exists, so each author picked a category.

The fix is to move all these calls to LogCategories.Diagnostic, and I am doing the same in the optimizer, the DIP and the design services. I could keep the per-service categories and add a filter mapping them together. That would leave the inconsistency in place and every new service would need handling. A single category is simpler, though the gas lift response messages are empty strings and do not show which service logged them. I touch only the category argument. Messages, exceptions, ContextCategoryValues.Operation, the OnEngineLogReceived calls and control flow such as Terminate and Stop stay exactly as they are.

I should check that LogCategories.Diagnostic exists and is enabled in the logging configuration wherever these services run. If it is filtered out by default, these messages would go quiet. I also need to check whether any configuration or dashboard filters on GasLift, OperationService, SYSTEM or Execution and expects these messages there. Other callers may still use those categories, so the enum values probably stay. A test should confirm that the start, failure and continuation paths log under Diagnostic and that the operation behaviour is unchanged.